The Skia integration tests already build a sample objection report, a stacked designation list of two SMITH JOHN transcript lines with a defendant's hearsay objection, and check the PDF made from it. That report is built inside the PDF test, so no other test can use it. Nothing checks that the Word and Excel reporting engines turn the same report into correct documents. I want Word and Excel integration tests that feed those engines the same sample report the PDF test uses. All three output formats are then checked against one known input, and a regression in the Office exporters gets caught.

Right now `WritesThePdfObjectionReportForADesignationList` builds its own `ObjectionReport` inline. It sets a cover title of "Smith Objections", a stacked arrangement, a designations column and an objections column, and one block with lines 12:3 and 12:4 plus a defendant's "Hearsay" remark. It then resolves the Skia engine and checks the PDF. The shell context comes from `Context()`, which is private. A new `MsOfficeIntegrationTests` class should exercise `EPPlusReportingEngine` and the Word engine, and it needs exactly this report and a context built the same way. Copying the construction would let the two fixtures drift apart, so I'll pull the report-building part out into an `internal static DesignationListReport()` that returns the report. The fact keeps its doc comment and simply calls it. I'll also widen `Context` to internal, so the new class can reach both through `using static SkiaIntegrationTests`.

The report probably also needs a `Script` record. I'm setting one via `Fake.Of<IScriptRecord>` with Id "S-1" and Name "Smith". I suspect the Office engines read the script, for a sheet or file name, where the Skia path apparently doesn't. That still needs a check against the engines. Either way, giving a fake script to the PDF test should be harmless, since the script is only read and the PDF assertions don't involve it. Because the helper is shared, it must build a fresh report on every call. Both the PDF test and the Office tests hand it to an engine, and a shared instance could be mutated by one and break the other.

In the new tests, Excel should pin down the returned path, the "Report" worksheet, the header row, and one row per line with page:line and the prefixed text. The objection should start beside the first line, and the row after the last line should be empty. For Word, the tests should check that the cover paragraph reads "Smith Objections" and that the single table has a header row, a heading row with the range and deposition, then the two line rows.